In the property-changed callbacks of TopicAnswerStoryboard, the ones that run the error and correct answer animations, the cast sender is held in a local called `ctol`. The name reads like a typo and says nothing about what it holds. The same handlers appear throughout the project's custom controls, and sibling controls use similarly opaque locals such as `cls`, `cc`, `num` and `bd`. I want these locals given plain, descriptive names so the callbacks are easy to read and consistent across controls. Behaviour, timing, sounds and visibility must stay exactly as they are.

Right now both callbacks follow the same pattern. The one for the error flag and the one for the correct flag each cast the DependencyObject to TopicAnswerStoryboard and store it in `ctol`. They look up their Storyboard from the control's Resources and define a local OnStoryboardCompleted that detaches itself and collapses the control. When the new value is true, each makes the control visible, opens an mp3 from a pack URI into `media`, waits 200 ms, and bails out if the flag has since gone false. Otherwise it plays the sound, stores the handler in `errorCompleted` or `correctCompleted`, hooks it to Completed and begins the storyboard. The correct branch also sets `imgCorrect.Margin` to a quarter of ActualWidth. When the value is false, each closes the media, stops the storyboard, detaches the stored handler and collapses the control.

Nothing in that is broken. The problem is the name `ctol`. It looks like a misspelling of "control", and most lines in these handlers go through it. I'm renaming it to `control`, which is what the other reworked controls in this pass use for the same cast-the-sender local. That makes the naming uniform across the project.

I considered going further, with `d is TopicAnswerStoryboard control` pattern matching or pulling the shared open-play-stop logic into a helper. Both would change control flow or structure. With pattern matching, a null or wrong-typed sender would quietly skip the handler instead of throwing, and that is not a pure rename. The two handlers also differ: one has the margin line, and each uses a different flag and handler field. A shared helper would need parameters for all of that and would be a separate refactor. So I keep the `as` cast and the duplicated structure, and only rename.

The closure needs care. OnStoryboardCompleted captures both the cast local and `sb`, so the rename has to reach inside the local function as well as the outer body. Otherwise the handler would refer to a name that no longer exists. I also have to leave the fields `errorCompleted`, `correctCompleted`, `media` and `imgCorrect` untouched, since only the local changes. The existing comments about the 200 ms pause, the early return after a false set, and closing audio before stopping mid-fade all remain accurate and need no edits.

The other controls get matching cleanups as part of this effort. SolnoRoCommentControl's `cls` becomes `control`. The text-highlighting code's `cc` and `link` become `run` and `inlines`. The topic-testing code's `num`, `str`, `str1` and `bd` become `index`, `myAnswer`, `answer` and `topicGrid`, and one temporary DataContext local there is folded into the `is` check. A redundant `(object)` cast on HeaderContent goes away. None of those touch this file, but they are why the naming here should land the same way.

Since the intent is no behavioural change, the test is mainly a build check, to confirm the local function still resolves its captured variables. A useful manual or UI check sets IsStartErrorStoryboard true and confirms the overlay shows, the sound plays, and the control collapses on Completed. It should also flip the flag to false within the 200 ms window and confirm nothing plays and the overlay stays collapsed. IsStartCorrectStoryboard needs the same check, along with confirming the image margin still tracks a quarter of ActualWidth.